The toolbar buttons for managing sites and sound sets are labelled "Sites Management" and "Sounds Management". These labels are wordy and take up toolbar width, and "Sounds" does not match the sound-set concept the button opens. Please shorten them to plain, accurate labels.

The designer code sets the toolbar item texts directly. tsbSitesManagement shows "Sites Management" and tsbSoundSetsManagement shows "Sounds Management", next to short neighbours like tsbTest's "Test" and tslDevice's "Device:". Long captions widen the toolbar. The second label also says "Sounds" when the handler, going by its name tsbSoundSetsManagement_Click, manages sound sets. I change only the Text values, to "Sites" and "Sound Sets". The Name values and Click wiring stay the same, so tsbSitesManagement_Click and tsbSoundSetsManagement_Click keep working unchanged.

I am not renaming the controls to match the new captions. That would ripple into the handlers and any code that references these fields for no visible gain. Other code might compare against the old caption strings, or tooltips and docs might quote them. That still needs a quick search before I finish. A test should check that the two buttons display the new texts and still fire their existing handlers.